Building the Docker install choices on this page is noisier than it needs to be. Every pick-list item spells out a trailing null for the optional value, and the list is passed as loose arguments. The call sites should read cleanly once the pick-list API changes elsewhere, and the page must show the same two options as before.

Today the page builds a PickList2 from two PickListItem2 entries passed as separate arguments. Each entry takes a URL from BuildUrl(this.ServerId), a title and a description, then a literal null as a fourth argument. The pick-list types are probably changing in another file so that PickList2 takes a collection and PickListItem2 has an optional last parameter. I plan to use a collection expression for the list and drop the null arguments. That should keep the behavior as it is, as long as the new parameter's default really is null. I still need to check that in the type itself.

I could leave the null in place, but then the call sites would stay noisy and might not match the new signature. Other callers of PickList2 and PickListItem2 across the project probably need the same update to compile, so I'll search for them. The descriptions stay word for word, including the double space in the WSL text. A test or rendering check should confirm that both options still show up in order with the same URLs, titles and descriptions, and with no extra content where the null used to be.